This file fails to build because four of its static imports point into FenvonexCommon for MyFunctions, MyMessageBox, MyConvert and MyExtensionMethods. Those helper classes belong to the Fenvonex namespace. The imports need to name the right place so the file compiles again and keeps working.

The file imports MyFunctions, MyMessageBox, MyConvert and MyExtensionMethods statically through FenvonexCommon. The compiler looks for those types there and cannot find them, because they are declared under Fenvonex. Other files are being pointed at the same Fenvonex helpers, so this is one shared correction. The fix is to point those four static imports at Fenvonex. I keep the plain FenvonexCommon import and the static imports of PublicProcedures, Configs and MyPicture as they are, and I still need to confirm those three resolve where they are named. I could drop the static imports and qualify each call instead, but that would touch every call site for no gain.

One risk is an unqualified helper name becoming ambiguous. That happens if it now resolves through more than one static import, or through the Fenvonex namespace the file already sits in. I need to check that, for example, MyToLong or the message-box helpers bind to exactly one method. A clean build of the project is the real test, and each call should still reach the same helper.